The Swish client is hard to read and maintain. Failure codes sent to the till are bare numbers (2, 12, 13, 24) scattered across many handlers. A protected field holding the last exception message is misspelled. Locals and handlers have unclear names such as `frm` and `Tr_OnReceiptItemEvent`. Stale change-tracking comments ("UPDATE 0930", "A3.3 Receipt") add noise. I want the code tidied so each failure code reads by its meaning and names say what they hold. The numeric codes the till receives, and all behaviour, must stay exactly as they are.

Today every failure code the Swish class sets itself is a literal passed to `OnCommandFailedEvent` or to the `TxnResult` constructor. A second request while `requestInProgress` is set reports 12. A transport failure in `SwishStatusResponse`, where `xmlRsp` is null, reports 13, and so do the two receipt methods when `txnResult` is null. The status catch block reports 2. The wait-payment, refund and confirmed-response catch blocks report 24, and so does a refund reply that lacks its payment element. Nothing in the code says what these numbers mean, so a reader has to infer it from the message text. The same number also has to be kept consistent by hand in several places.

The fix is to name the codes. I want an enum of Swish error codes, `SwishErrCodes`, with members that read as what happened: `OtherRequestInProgress`, `NoResultAvailable`, `ServiceUnavailable` and `ResponseNotAsExpected`. Each call site then casts to int. Casting keeps `CommandFailedArgs` and the `TxnResult` constructor on their existing int parameters, so nothing outside this class changes shape. I still need to check where the enum lives and confirm that its underlying values are exactly 12, 13, 2 and 24. The till and anything logging these codes depend on the numbers, not the names, and the comments mentioning "failure 13" and "failure 24" only stay true if the values match. Private constants would also work. An enum groups the codes, though, and gives callers one type to look up.

The naming clean-up goes along with this. Each response callback casts its object to `ResponseCallBack` into a local called `frm`. That name is unclear and says nothing about the value, so I rename it to `response` in the status, wait-payment, refund and confirmed handlers. The receipt forwarder `Tr_OnReceiptItemEvent` becomes `TxnResult_OnReceiptItemEvent`, matching the object it is attached to. All three places that subscribe it to a new `TxnResult` must switch to the new name.

The misspelled `_exceptionMessge` is a protected field in the base class. Renaming it to `_exceptionMessage` therefore reaches beyond this file. It is assigned in the synchronous and asynchronous request paths there and read in four catch blocks here. I should search the whole project for other derived classes that read it, because a missed one will not compile. While in the base class, I can fix the `PcxImpl_1::` prefix in trace strings and the oddly named `Commands` constructor parameter of `CommandFailedArgs`. Unused using directives in nearby files can go too, since none of it changes behaviour.

The "UPDATE nnnn" and requirement-number comments carry no information for a reader now. I delete them. I keep the substance of the one in the date-building code, which explains why reposts must reuse the same `SwishDate`: SwishOrgNr, SwishDate and SwishNumber together identify the request on the host.

This must be a pure refactor. A test should pin each failure path to its numeric code through the event. A busy call to status, wait-payment or refund must give 12. A receipt request with no stored result and a null-response status must give 13. A thrown exception in the status handler must give 2. Thrown exceptions in the wait-payment, refund and confirm handlers must give 24, and a refund reply without a payment element must give a `TxnResult` code of 24. It should also check that receipt lines still reach `OnReceiptItemEvent` after the handler rename.